Restarting after a game over counts the finished game twice. The ended-games counter (GradeTimer) grows by two instead of one, so the rating prompt shows up at the wrong games. The end-of-game save may also be redone, and it possibly clobbers the money a player can still collect from that game. Each ended game should be counted exactly once, whether the player restarts from the game-over screen or from pause. Collecting money after a restart should still pay out the ended game's score. The rating prompt should appear on every fifth ended game while the player has not rated.

Today the restart test pins down the wrong behaviour. A pause-restart leaves GradeTimer at 1, and a game over followed by a restart jumps it to 3. That means ending a game and then restarting records two endings. The rating test hides the same problem. It seeds GradeTimer to 4 with PlayerPrefs instead of playing games. It then expects 7 after only one more end-and-restart cycle.

The cause is probably in the save path of GameDataManager. When it is asked to save with state GameOver, it resets BrickCount, sets GameMoney to the score and runs the other end-of-game bookkeeping. A restart from the game-over screen seems to send another GameOver save while GamePlayManager.Instance.State is still GameOver. So that block runs a second time. I could instead trace every caller and stop restart from saving, but other paths may rely on that save. The narrower fix is to let the block run only when the live state is not already GameOver, which makes the transition into game over idempotent. The score and continue flags are still written on every save, and only the end-of-game part is guarded.

The tests need to follow that. The restart test now starts from a saved game with score 300 and continues it, then ends it and restarts. It expects GradeTimer at 1 and expects CollectMoney to yield 300 Money, so the payout survives the restart. After that a pause-restart should bring the counter to 2. The rating test should reach the fifth game by really playing four end-and-restart cycles, checking each time that GradlePanel stays closed. It then expects 5 with the panel open. The next cycle gives 6 with no panel. After rating, it seeds 9 so that ContinueToGameOver lands on 10. I also need a Game.Run() after each GameRestart, so the restart settles before the next GameOver.

The console harness builds arguments by reflection. It currently passes p.DefaultValue when an argument is missing, even for parameters without a default, and that makes the invoke fail in confusing ways. It should report "cannot call" and skip the command instead.